Every report that filters by a description range prepares the "desc1"/"desc2" bounds with its own inline escaping. This differs from how the application cleans other values it sends to the API. Description bounds should be prepared the same shared way in every report form, so the server gets consistent values whichever report is run.

Right now each report form builds its query string by hand. It trims txt_rango1_desc and txt_rango2_desc and runs them through Uri.EscapeDataString before appending them as desc1 and desc2. The same two expressions are copied across many forms, including this one with its rango, linea, suc, unidad and fecha parameters. I want each of those call sites to pass the raw text to Mycls.apiparamsendclean instead, so the cleaning rule lives in one place. I am not adding another local wrapper. The numeric linea values and the dates I leave as they are.

The call sites will no longer trim, so I need to confirm that apiparamsendclean trims and percent-encodes. Probably it does, but it needs a look. If it does not, a description containing '&', '=' or spaces would break the query, even though several comments say the descriptions stay inside their own value. An empty description, which is sent when the range is numeric, must still give "desc1=&desc2=". A test should cover padded text, an ampersand, accented characters and empty input.